Tests that need a run continued at a given floor each set up the saved-run preferences by hand. One test class keeps a private helper for this, and an item test repeats the steps inline to get fog. This setup should be shared by the whole test harness. It also needs a way to start a run with fog turned on.

At the moment, FloorTests owns a private static At(lever, difficulty, sin). It builds a Play, writes lever_save, difficult_save, enemy_skill_num_save and power_save, clears the eight space slots, fills the three skill_save_space slots, rebuilds Play with the same prefs, and then runs continue, Quiet and skip. The fog test in ItemTests does almost the same thing inline, but it sets is_black_save to 1. It does not set difficulty, sin, power or the skill slots. Two copies of this logic will drift apart.

I will move the helper onto Play as a public static At and add a black parameter that defaults to 0. That replaces the one-off inline copy. I am not making ItemTests derive from FloorTests. Play is where every test already gets its harness, so the helper belongs there. Inside Play I can call Quiet() without the class prefix. After the move, the fog test also gets power 5 and the default skill slots, which it did not set before. I need to check that the test still passes with those values. The floor tests should keep their current behaviour. One exception: Grass_hides_the_player_from_guards now calls Play.At(1) instead of At(0), so I should confirm that floor 1 still has a grass cell beside a plain one.